When a cave has more rewards than tip labels, the tip picks random distinct reward names to show. A label's leftover text from an earlier fill can wrongly block a valid name, so the loop can spin forever when names are scarce. Only names already placed in this fill should count as duplicates.

When there are more awards than awardInfo labels, the loop draws a random index into awards and scans awardInfo for a matching text. The scan uses j <= count, so it also checks awardInfo[count], the label that is about to be filled. That label still holds whatever text it had before, probably from an earlier opening of the window. If that old text equals the drawn name, the name is rejected even though it is not among the labels filled so far. With exactly awardInfo.Length distinct names, a needed name can be blocked for good, and the window hangs. Otherwise it only skews the draw.

I'll scan only the filled labels, with j < count, and change the "no match found" test to j >= count to match. When count is 0 the scan is empty, so the first draw is always accepted. I'm keeping the draw-and-retry shape rather than switching to a shuffle, because this bug is only the off-by-one bound. The comment above the loop should also say the check is against labels already filled. A test should put old text in the labels that matches one of exactly awardInfo.Length distinct names. It should then check that the loop ends and that every label gets a different name.